The event sink class in the TCONNECTOR2Lib interop wrapper names the parameter of every callback `a`. That applies to OnData, OnError and OnStatusChange. The name says nothing about what each callback carries, so anyone reading the code, stepping through it in a debugger or reading IntelliSense has to guess. The parameters should have names that describe the payload: the data string, the HRESULT error code and the status-state VARIANT. The behaviour and the marshalling must stay exactly as they are.

Each of the three sink methods copies its delegate field (m_OnDataDelegate, m_OnErrorDelegate, m_OnStatusChangeDelegate) into a local and checks it for null. If it is set, the method invokes it with the single argument `a`. The comments and attributes already say what `a` holds. In OnData it is a BStr-marshalled string. In OnError it is an HRESULT that TranslateErrorNo can turn into text. In OnStatusChange it is a boxed VARIANT, marshalled as Struct, that GetStateArraySize and GetStateFromArray read. The problem is only naming: the signatures throw away that meaning.

I plan to rename the parameters to Data, hr and vStates. Those names match what the comments describe and probably match the names used on the event interface itself. I'll check that against the interface and delegate declarations so everything stays consistent. I'm keeping each parameter's In and MarshalAs attributes and the copy-then-test pattern unchanged. Parameter names are not part of the COM vtable or of dispatch by DISPID, so renaming them does not change marshalling or how the events are called. Only the body uses each parameter, so the forwarding call is the only other place that changes in each method.

C# callers could in principle use named arguments against these methods. These are sink methods that COM calls, so outside callers are unlikely, but I'll search the project to be sure. There is no logic to test beyond what exists already. A sanity check is enough: build, then confirm that raising each event still passes the same value through to a registered handler and that a null delegate is still ignored.